A LAN client's timeout outlives the sale it belongs to. When a client was never set up to listen, for example on a port that is too short or an IP this machine does not own, WaitForPos still starts the timeout even though it refuses to wait. A finished or abandoned sale can later raise a timeout error of its own. Disposing a client while it waits for a terminal can bring down the caller's program. The timeout should run only while a sale is really in progress, and disposing a waiting client should be quiet.

Both WaitForPos overloads call SetTimer(timeout) first and only then check ListenPort and ServerIpAddress. So the token overload that returns false, and the plain overload that throws "There is no ListenPort/ServerIPAddress specified.", leave a timer running for a wait that never began. I will move SetTimer below that check in both overloads, so a refused wait starts nothing. On the other end, Dispose calls CloseSocket but never stops the timer, and I think the sale's EOT handling doesn't either. A sale that ended, or a client that was disposed, can still see the timeout fire afterwards. Dispose will call UnSetTimer after CloseSocket. The MsgEOT branch in the receive handling also needs UnSetTimer, because EOT ends the sale whatever result code follows.

The crash on dispose comes from ordering inside CloseSocket. It closes the listener first and clears _continueWaiting only afterwards. Closing the listener completes the pending accept, and that callback can run on a pool thread while _continueWaiting is still true, so it goes ahead on a closed socket. The exception it throws there probably takes down any program that does not swallow pool-thread exceptions. I could guard the accept callback with a catch instead, but clearing the flag before Close follows the existing contract that a cleared _continueWaiting makes pending callbacks return without work. The catch in CloseSocket still swallows Close errors.

The tests should check four things. A finished sale raises no error after its timeout would have passed. A client that timed out with "68" can run the next sale. A separate process that calls WaitForPos and Dispose three times exits with code 0, because the test host would survive the pool-thread exception and hide it. A client on a foreign address returns false or throws the port message without waiting.